Truck positions from the GPS platform, both pushed forward messages and polled last positions, are turned into a NetTopologySuite `Point`, and that construction is currently wrong. Each truck position should reliably keep longitude, latitude, altitude and course so that truck logs are accurate.

Two places build a `SetTruckPositionRequest`. The forwarded-message handler calls `new Point(request.Lon, request.Lat, request.Altitude, request.Course)`. The polling loop does the same with `_position.Callon`, `Callat`, `Altitude` and `Course`. NetTopologySuite's `Point` probably has no constructor that takes four doubles; as I recall, only x/y and x/y/z forms exist. So the call either fails to build or does not put course where I expect. The right carrier is a `CoordinateZM`, which holds X, Y, Z and M. I pass it to `new Point(coordinate)`, with longitude as X, latitude as Y, altitude as Z and course as M. This keeps X as longitude and Y as latitude, matching the comment on `SetTruckPositionRequest`. The helper `ToGeoPoint` builds only two-dimensional points, so it would lose altitude and course and is not suitable here.

A test should build a request through each path and check that Location.X, Y, Z and M equal lon, lat, altitude and course. It should also check that the time is still taken from `ValidPositionTime`. I still need to check whether `WriteTruckLogAsync` and the storage behind it keep Z and M or keep only two dimensions.